The SMTP delivery pipeline cannot run on Linux under Mono. File paths are built with hard-coded Windows backslashes, so temp files, attachment extraction, TNEF (winmail.dat) conversion, the winmail cache, the mailbox-warning template and the bad-mail quarantine all resolve to wrong names on a non-Windows file system. The ModEml.exe helper that inserts corporate signatures also cannot be located or started there. Separately, the plain-text corporate signature appears twice in outgoing mail. I need these paths to work on both Windows and Linux, and the plain-text signature to appear only once.

Throughout this file, paths are glued together by hand. Examples are String.Format("{0}\\{1}", ...), ".\\temp\\" + GenerateUniqueID(), and ".\\smtpqueue" with "bad" plus a trailing backslash. On Windows this works. On Linux a backslash is an ordinary file-name character, so ".\\temp\\abc" becomes a single file called that in the working directory, not a file inside temp. Every later File.Exists, SaveToMIMEFile, SaveAttachment or Directory lookup then points at the wrong place. The affected spots are the mailbox-size warning template, the antispam and antivirus temp copies of the email, the TNEF RTF file and extracted attachments, the winmail cache folder and the bad-queue fallback used when signature insertion fails.

The fix is mechanical. I will rewrite each of these with Path.Combine, so the runtime supplies the right separator. Dropping the leading ".\\" does not change meaning, because a bare "temp" is still relative to the current directory. The places that later wrap it in Path.GetFullPath, such as pathToTnefFile, tempSaveFolderPath and badDirectory, still resolve against the current directory as before. Where a unique prefix is needed for a clashing attachment name, I concatenate GenerateUniqueID() with the file name first and then combine, so the prefix stays part of the file name and does not become a folder. I also need to keep the existing Path.GetFileName calls on attachment names. Path.Combine discards the first argument when the second is rooted, so a hostile or odd attachment name must not reach it unfiltered. The badDirectory string used to end in a separator. It no longer does, which is fine because it is only used as the first argument of a later Path.Combine.

ModEml.exe is the awkward case. The code finds it through Process.GetCurrentProcess().MainModule.FileName. Under Mono that is probably the mono runtime binary, not our assembly, so the directory is wrong. AppDomain.CurrentDomain.BaseDirectory gives the application folder on both runtimes, so I will combine that with "ModEml.exe". A .NET exe also cannot be started directly on Linux. I will therefore set FileName to "mono" and pass the helper's path as the first quoted argument, ahead of the working and modified email paths. The -a and plain-text signature switches are appended afterwards as before. This ties the launch to a mono executable on the PATH. Whether Windows deployments still need the direct launch is something I still need to check.

While I am in the signature code, the plain-text branch has a real bug. It uses += where it should assign, so plainTextCorporateSignature ends up as the signature, two newlines, and the signature again. The intent is clearly to prefix two newlines, so the operator should be a plain assignment. The rich-text branch next to it needs a look for the same pattern.

The other source files touched alongside this one follow the same approach. They cover TNEF attachment saving, the winmail quarantine path built from the base directory, the Chilkat attachment rename, the backup users folder, the winmail attachment path and the service's working directory, now taken from the executing assembly's location. That last one matters here, because every relative "temp" and "smtpqueue" path in this file depends on the current directory. Any remaining "\\" literals elsewhere in the project still need a sweep.

For tests, I would check that the built paths use Path.DirectorySeparatorChar and land inside the temp, templates, smtpqueue/bad and winmail cache directories. I would check that a duplicate attachment name gets its unique prefix inside temp rather than as a subfolder. The ModEml process should get "mono" as its file name and the helper path as its first argument. The plain-text signature should come out as two newlines followed by exactly one copy of the signature.